In the avatar unlock display method, the loaded prefab and its spawned copy are held in variables named `obj` and `item`. These generic names hide which is the asset and which is the live unlock animation. Rename them so the method reads clearly, without changing what it does.

The method builds a path from "Prefabs/UI/NGUI/Avatar_Unlock/" plus `avatarName` and loads it through `calmefen.ResourcesEx.LoadResourcesOrLocal`, casting to GameObject. It returns early if that is null. It then instantiates the result and returns early if the copy is null. Otherwise it parents the copy under `avatarNode` and resets its local scale to one and its local position to zero. The problem is only the names. `obj` is really the prefab asset and `item` is the spawned unlock animation, and neither name says which is which. I rename them to `prefab` and `unlockAnimation`.

Both variables are locals, so nothing outside the method is affected. The null checks, the path string, the parenting call and the transform resets stay exactly as they are, and the existing comment about seating the copy at the origin still fits. I am leaving out a broader refactor, such as an extra helper. Behaviour should be unchanged, so no new test is needed. If someone wants a check anyway, it would confirm the spawned copy still lands under `avatarNode` at zero local position with unit scale.